Several locals in the Item class have names that say nothing about what they hold. In the weapon damage calculation they are a single letter for the base value, a capitalised "Int" for the intelligence stat, and "max" for the stronger of INT and SPR. Elsewhere there are a generic "list" for the gear-stat dictionary and "tmp" for a looked-up stat value. This makes the damage scaling harder to read and review. I want these renamed to descriptive names, with no change at all to computed damage, gear stats or stat lookups.

Right now the damage method in Item stores core.base_value in an int called w and starts damage from it. It reads STR, DEX, INT and SPR from the isolated stats and stores INT as "Int", which differs from the type keyword only by case and clashes with the naming of the other stats. It takes Mathf.Max of INT and SPR into "max", which hides that staves and books scale on whichever magic stat is higher. Swords add w * bonus * str, bows use dex, spears add both, and staff and book use max. The result is ceiled into unit_damage. GetGearStats builds a dictionary called "list", which is misleading because it is not a list. GetStat uses an out variable called "tmp".

The fix is renaming only. w becomes baseValue, Int becomes intStat, max becomes magicStat, list becomes gearStats and tmp becomes value. I thought about folding the repeated baseValue * bonus terms into one helper or a switch on subtype. But that reshapes the control flow, and the aim here is a change that reviews trivially as behaviour-neutral. Other classes are getting the same kind of rename, so staying mechanical keeps this file consistent with them.

The order of operations must stay exactly as it is. Damage is a float built up from the int base value and ceiled at the end. Spear still adds its two terms one after the other. GetGearStats still adds POWER before WEAPON, then the item's own stats. Add will still throw if those own stats already contain POWER or WEAPON, so I keep the existing comment about that untouched. WEAPON still reads unit_damage, which CalculateDamage has just refreshed. In GetStat, a missing key still leaves the out value at its default of zero before JSround.

All the renamed names are locals, so no callers need to change. A quick search for anything that reflects over local names is unnecessary. A test should pin the damage for each subtype against fixed stats. For staff and book, it should check that the result follows the larger of INT and SPR. It should also check the keys and values GetGearStats returns, and that GetStat returns zero for an absent stat.